The account screens can't tell success apart from failure when they read a request's outcome. The shared error code enum has no value for "no error", and it has none for a few name-validation failures either. Those are names starting with an underscore or a number, and an unavailable name. Screens need distinct codes for each case so they can report results properly.

The ErrorCode enum in the protocol currently ends at FACEBOOK_USER_NOT_FOUND = 8004 and has nothing that means success. The new request-result object for the account screens starts with Error set to a success value and overwrites it only when the call fails. That needs a real enum member, and defaulting to 0 or reusing an existing code would be ambiguous. So I'm appending a block starting at 9000: NoError, then StartWithUnderscore, UnicreateErrorBase, EnderrorNotAvailable and StartWithNumber, numbered up to 9004. They go in their own range so they can't collide with the server's 8000-series codes. I'm not sure what UnicreateErrorBase and EnderrorNotAvailable are meant to cover, so I'm keeping them exactly as named.

Each member gets a ProtoEnum attribute with matching name and value, so serialization stays consistent. The comma goes after 8004. The server-side schema probably needs the same values. The EFBStatus enum also gains EAlreadyHasAccount. A test should check that a successful result reports NoError and that the new values round-trip through protobuf.